The drive checks in ClassDirectory only work on Windows. They split paths on a hard-coded backslash. On Linux or macOS, a path uses forward slashes, so the whole path is treated as a single name. The folder-name pattern check, the .std file listing and the "view" validation then all report the wrong result. These checks should give the same answers on any OS, so the tests can run wherever the project builds.

CheckAllFilesInDirectory, Check_std_FIleInDir and CheckifVaildStdFile each call Split with a literal "\" and take the last element, or count the elements with UBound. The folder and file names they then check against the yyyymmdd_hhmmss pattern come from that split. On a non-Windows system a path holds no backslash, so arrayx has one element and dirname is the full path. In CheckifVaildStdFile, UBound comes out as 0, so neither the "root directory" branch at UBound 1 nor the depth checks behave as intended.

I could switch to Path.GetFileName and Path.GetDirectoryName. But CheckifVaildStdFile depends on counting path segments to tell drive\file from drive\folder\file and from deeper nesting. Keeping Split and only replacing the separator with Path.DirectorySeparatorChar keeps that logic, and the UBound thresholds, unchanged. The existing comment about a trailing separator leaving dirname empty stays true with the new separator. I am not handling Path.AltDirectorySeparatorChar. On Windows, paths mixing "/" would still mis-split, as they do today. The paths here come from the file system APIs and Path.Combine, so they should use the native separator.

Tests should build paths with Path.Combine. For CheckifVaildStdFile they should cover four cases: a valid S-prefixed file in a dated folder, a file directly under the drive ("File in root directory"), a file nested one level too deep, and a bad file name. The drive-scan tests should build temp folders and check that a good drive returns "OK". They should also check that a bad month, an extra file and a missing data or summary file are each reported. Any other code in the project that splits on "\" probably needs the same fix and still needs a look.